Every pop-up page under Panels/Computer/Assistants (camera, video, RCU, detector, indicator, relais, alarm and others) has its own way of remembering the page that opened it, so that the later "BackAds" return address points back there. Some pages use a ViewState-backed property and others use a field that is manually copied into ViewState. The duplicated code is easy to get slightly wrong and tedious to maintain. The wanted outcome is one shared Referer mechanism on the common page base, used the same way by all pop-ups. The return address must behave exactly as it does today.

In this camera pop-up, a private `referer` property wraps `ViewState["referer"]` and returns an empty string when the entry is null. `Page_Load` sets it only when the page is not a postback, from `Request.UrlReferrer`. It has to be captured then because on a postback the referrer would be the pop-up itself. Three places read it later. `ButtonViewCamPicClicked` and the history handler use it in the `BackAds` query parameter and/or as the third argument to `ScriptHelper.GetScriptNewParentPage`. The config button handler appends it as `BackAds` before calling `top.setUrlOfCurrentIframe`.

The same idea is copied across many pop-ups in two styles. PopUpVideo, PopUpDetector, PopUpIndicator and PopUpAlarm use the ViewState property. PopUpRCU and PopUpRelais use a plain field that is written into ViewState on the first request and read back from it in an `else` branch on postbacks. Both styles store the value under the same key, "referer", and fall back to an empty string. That makes them easy to merge: I move one public-facing `Referer` property into `Visi2PageBase` and delete the local copies. Each page keeps its own `!IsPostBack` capture, because when to capture the value is the page's decision. Only the storage is shared. I could instead capture the referrer automatically in the base class's load. I choose not to, because not every `Visi2PageBase` page wants it, and that approach would silently change timing for pages that don't use it.

Edge cases I need to keep. A missing `UrlReferrer` must still give an empty string, not null, because `Visi2Helper.UrlEncode` and the script helper receive it directly. The ViewState key should probably stay "referer", so that nothing else reading `ViewState["referer"]` by name breaks. I still need to check the wider project for such reads. Pages that declare their own `referer` member must lose it. Otherwise, in code the base property does not cover, lowercase and uppercase names could easily be confused. Other pop-ups besides the ones here probably need the same edit, including the rest of the PopUpAlarm handlers.

A test should open a pop-up with a known referrer, then trigger a postback that carries a different referrer header. It should check that the `BackAds` parameter in the emitted script still carries the original, URL-encoded. A second case with no referrer should produce an empty `BackAds=` value.